The chat window in the address-book app has two problems. First, whatever I am typing gets wiped every time the window refreshes the message list, so a message I am partway through disappears when someone else posts. Second, when the chat window is minimized and a new message arrives, the "new message" title blink freezes the whole form for seconds at a time. Typed text should survive refreshes and be cleared only after it is actually sent. The minimized blink should keep the form responsive. The tests should cover both behaviours.

Today `frmChat`'s timer handler clears `lbMesajlar`, rereads Chat.txt into it and then sets `txtMesaj.Text = ""` before focusing it. That clearing has nothing to do with sending, so any refresh erases half-written text. The send button calls `MesajYolla` and never clears the box itself. It relies on the next refresh to do that. I'll move the clear into the send path, right after `MesajYolla` succeeds, and wrap it so a failed write shows "Mesajınız gönderilemedi. Sebebi : …" and keeps the text. While there I'll put the StreamWriter and StreamReader in `using` blocks so a failure mid-read or mid-write does not leave Chat.txt open.

The minimized branch sets the title to "", calls `Thread.Sleep(1000)`, sets "YENİ MESAJ" and sleeps again, all on the UI thread. Each tick blocks the message loop for about two seconds. It also never paints the blank state. The timer already fires repeatedly, so the simplest fix is to toggle the title on each tick between "YENİ MESAJ" and "". The timer interval then gives the blink rate, and `System.Threading` is no longer needed. A background thread or a second timer only for blinking would add state for no gain.

For the send test I'll rename it to say typed text is not deleted. After clicking Gönder the box must be empty. I then type "Yazıyorum", append another machine's line to Chat.txt, wait for the second item, and check the text is still there.

For the minimized test I seed Chat.txt and create the form already minimized without showing it, because under Xvfb with no window manager Mono probably won't report a real minimize. I call `timer1_Tick` directly and pump `Application.DoEvents` for about three seconds. I record the longest single pump and every title seen. The test asserts no pump took 500 ms or more, and that both "YENİ MESAJ" and "" appeared. After restoring to Normal the title must come back to the full "CHAT UYGULAMASI ( … )" string. The restore path needs a check that it resets the title once the window is no longer minimized.